Several bookkeeping checks in the game setup code are wrong. A game index equal to the game count is accepted as valid even though it is past the last entry. Debug pile names for tableau, fan and reserve piles are range-checked against the wrong pile group, so valid piles get no name and invalid ones get a name. Resetting state does not reliably clear the deal, and a stored deal's placement list can keep stale entries when it is read into an existing object. These should be fixed so that index checks, pile labels and saved deals can be trusted.

IsCurrentGameValid rejects CurrentGame below zero or above GameCount. That lets CurrentGame == GameCount through, and that is one past the last slot. The comparison needs to be >=. The pile-name helper has a similar fault. It bounds "Tableau n", "Fan n" and "Reserve n" all by CurrentGameState.aKF.A(), which is the size of one particular group. The tableau range should use aKE, the fan range aKe and the reserve range aKD. Those are the same groups the reset routine touches next to aKF. What those fields hold is unclear from their names, so I should still confirm that A() returns the pile count on each of them. In the reset routine, aKE, aKe and aKF get their clear call, but aKf gets a bare A(), and I can't tell from the name that this resets anything. I'll call ResetDeal so the reset of the deal is explicit. I still need to check that it exists on that type and clears the same state.

Deal.Place is a protobuf array. I believe protobuf-net appends to an existing collection when it deserializes into an object that already has one. Reloading a Deal would then let Place grow with leftovers. Setting OverwriteList on member 1 makes the stored array replace the old one. Nothing else in the contract changes. GameSetup also needs to be partial so that companion code in another file can extend it. The options rebuild elsewhere is moving from a hard-coded slot count to GameCount, which is one more reason to make the GameCount bound exact.

Tests should check that IsCurrentGameValid returns false at exactly GameCount and true at GameCount - 1. For pile names, they should check the last valid index in each of the tableau, fan and reserve groups, and the first invalid one, when those groups differ in size. For Deal, they should round-trip it and then deserialize it again into the same instance, and Place must keep the stored length. After reset, the deal state should be empty.